Inside the Strut3DD class, lookups of connected struts by tag go through a helper on the surrounding module MOD_Struts3D. This happens when resolving start and end connections for nested struts and when checking elevation. The lookup is really a concern of the strut type itself, and the module-level call ties the class to its enclosing module. I want strut-by-tag lookup to be reachable as Strut3DD.ReturnFromTag. The connection and elevation logic should use that. Behaviour must stay identical: the same strut is found for a given collection and tag, and Nothing is returned when none matches.

Right now several places in Strut3DD resolve a connected strut by calling MOD_Struts3D.ReturnFromTag with a strut collection and a tag. One is where EndConnectionItemTag differs from the strut's own Tag, while building the connected nodes. Others are the start and end connection branches for the nested case, which the comment calls GENERALTYPE = 3. The last is IsWithinElevation, which recurses into ssStart and ssEnd when the strut itself is not within the band. Every call site already guards the result with IsNothing or IsNot Nothing, so a missing tag is tolerated. The lookup behaves like a static factory on the strut type, yet it is addressed through the module, and that coupling is what I want gone.

I plan to move the helper onto Strut3DD as a Shared function. A Shared member fits here because call sites pass either P3.Struts3D or the STR3 parameter, not Me. An instance method would read oddly and would need a receiver that has nothing to do with the search. Leaving a forwarding stub in the module would keep two names for one thing. I'd sooner have one name and update every caller. The other files probably call MOD_Struts3D.ReturnFromTag as well, so I need to search the project and retarget them, or the build will break once the module version is gone.

The signature and semantics must not change. The function takes the collection and the tag, returns the first matching strut, and returns Nothing when nothing matches. The nullable checks at the call sites depend on that Nothing result. A test should build a small collection and check three things. A known tag returns that exact instance. An unknown tag returns Nothing. IsWithinElevation still returns True through a connected strut whose tag resolves and lies within the elevation band.